The channel editor has some dead code that makes it harder to read. In the row-uncheck handler a cloned default cell style is created and never used. The export routine keeps a running counter that is initialised from the first row, updated and incremented, and never read. The search routine sets the status label to an empty string just before overwriting it. These should be cleaned up with no change to what the user sees or to the exported file.

Now, unchecking a row clones grid.DefaultCellStyle into defStyle. The loop then resets each cell's BackColor straight from grid.DefaultCellStyle, so the clone is waste. In the save-to-file path, tmpNum is set by parsing the first row's preferred_number. Each iteration assigns it iPrefNum when that value is not -1 and then increments it. No line writes it out or tests it, so the output depends only on sPrefNum, sPrefName and sServiceType, or on the name alone for -1 entries. The search block sets toolStripStatusLabel1.Text to "" and then at once to nDisc.ToString(), so the first assignment has no visible effect.

I delete these and leave the logic around them as it is. One edge case matters. The tmpNum initialiser reads grid.Rows[0] and calls Convert.ToInt32, which throws if the grid is empty or the first value is not numeric. That exception would be caught by the surrounding try, probably before anything is written. With it gone, an empty grid simply produces an empty file, which I think is acceptable. Still, the catch handler needs a look to confirm nothing relied on that failure. A test should check that exported files are the same before and after for grids holding both numbered and -1 entries. It should also check that uncheck styling and the search status count are unchanged.